In the CBC analysis constructor that reads project data from a build file, a local boolean is called `tmpQCutTasks`. It actually holds the flag saying whether a "none" parameter should be estimated, and it is used exactly that way. The name misleads anyone reading how the variable labels and the coded parameter count are worked out. The value should carry a name that matches its meaning, with no change in behaviour.

Right now the constructor opens the build file with `CBCBuildFileReader.Open`. It passes a boolean that starts as true into `ReadProjectData` as the fourth ref argument. It then uses the combination "that flag && tmpNone != ChoiceTaskNoneOption.None" in two places. It passes that to `GetExpandedVariableLabels` and to `GetCodedParameterCount` to decide whether a none parameter is added. So the flag means "estimate the none option", but it is named `tmpQCutTasks`, which suggests something about cutting tasks. I'm renaming it to `tmpEstimateNone`. This is in line with the other naming cleanups in this area, such as `become` to `buildresp`, `dChiSquare` to `dFit`, and the glider read to respondent attributes.

This is a local rename only. The initial value of true, the argument order in the `ReadProjectData` call, and both conditions stay exactly as they are, so `VariableLabels` and `NumVariables` come out the same. I'm not changing the signature of `ReadProjectData`. Whether its matching parameter carries a similar misleading name probably deserves a separate look. No new test is really needed. Checks that `NumVariables` and the label count agree, for a build file with and without a none option, should still pass.